The planet menu's input handling copies the gamepad's button and trigger state into throwaway locals before checking the left shoulder and left trigger. This clutters the code and is inconsistent with how the previous-state checks are written. It should read the state directly, with the same behaviour.

Under the HackTimer guard, the handler copies g_Controller.Get.currentGamePadState.Buttons into a GamePadButtons local, tbuttons, and tests tbuttons.LeftShoulder against Pressed. A second block copies Triggers into ttriggers and tests ttriggers.Left > 0.5f. The nested checks on previousGamePadState already read Buttons.LeftShoulder and Triggers.Left straight off the controller. So the locals only make the current-state half look different from the previous-state half. Each local is used exactly once, right after it is assigned. Reading the property inline gives the same value, so the comparisons against Pressed, the 0.5f threshold and the Released and < 0.5f edge checks stay exactly as they are.

I am doing the same tidy-up in the turret-cannon handling and in two places where a price is held in a single-use local before calling ChangeSecondaryLabel, so the menus read alike. Nothing should change at runtime. Any test should confirm that a left-shoulder press or a trigger crossing 0.5f still fires only on the transition and only when HackTimer <= 0.